When a node dialog built from a layout opens under Mono with no window manager, its client area comes out smaller than the layout asked for. The caption seems to eat into it, so controls at the bottom or right get clipped. Once the dialog is shown, it should have exactly the client size the layout defines.

Right now, when CNodeDialog takes over a layout, it sets FormBorderStyle to FixedDialog, turns off the maximize and minimize boxes, centres itself on the parent, and sets ClientSize from oLayout.ClientSize before moving the layout's controls across. On Windows that size survives. Under Mono without a window manager, the window system appears to take the caption out of the client area we asked for, so the dialog shrinks and the taken-over controls no longer fit. Setting the size earlier or more than once won't help, because the shrink happens when the window is realised. The fix has to come after the window is shown.

My plan is to remember the layout's client size in a private field when ClientSize is assigned. In OnShown, I queue a BeginInvoke that sets ClientSize back to that value, so it runs after the platform has finished its own sizing. Dialogs that never took over a layout leave the field at its default empty Size, and I skip the reset for them, which keeps their behaviour unchanged. On platforms that already got the size right, reassigning the same value should be harmless. A test should show a layout-based dialog and check that its ClientSize equals the layout's once pending messages have been processed.